The three list descriptors (the child list, the object-reference list and the primitive-value list) each carry their own copy of the same list code: the count, the default-sorting flag, the indexer, moving an item, Contains, IndexOf, enumeration, copying and the owner notification. The copies can drift apart, and a fix made in one is easily missed in the others. Moving an item onto the position it already holds still raises a Move notification, and a move is not counted as a move command. All three lists should share one behaviour for these operations, with those two gaps closed for every list.

Today PrimitiveListDescriptor<T> derives straight from BaseDescriptor and keeps a private List<T>. It carries its own Count, IsDefaultSorting (true when there is an Owner and it IsSplitable), indexer, TryMove, Contains, IndexOf, an enumerator over a snapshot taken with ToList, a CopyTo that clears the target's items and copies these items in, and a private Notify. That Notify tells the owner through InternalNotifyOwnerAfterCollectionChanged and raises a property change for "Count". ORListDescriptor<T> and ListDescriptor<I, C> have the same members almost word for word. The duplication is the real problem. The TryMove weaknesses, no guard for a move that changes nothing and no command counting, exist in each copy and would have to be fixed three times.

I am pulling the shared part into one abstract generic base between BaseDescriptor and the three lists. It owns the item list as a protected field named Items, and it holds Count, IsDefaultSorting, the indexer, TryMove, Contains, IndexOf, the enumerators, a default CopyTo and a protected Notify. Each concrete list keeps only what differs. For the primitive list that is the MaxOccurs limit in CheckAdd, the validator, mixed content and the checks on add and clear. Its Add, Remove and Clear now work on Items and call the inherited Notify. I considered a shared helper object that each list holds, but then every list would still need its own forwarding members for the interface. A base class removes that code entirely. Making Items protected instead of private lets the subclasses keep their own add and remove rules.

TryMove keeps its bounds handling. It returns false when the item is not in the list or the index is negative, and an index at or past Count is clamped to the last position. When the old and new index are the same it now returns true without touching the list and without notifying. Otherwise it moves the item, calls CountCommand with ACommandKindState.CommandMove, and then notifies. Returning true for a no-op keeps callers that treat false as "not found" working.

The base CopyTo casts the target to the base type rather than to PrimitiveListDescriptor<T>, which is fine for the primitive and object-reference lists. Copying items directly is wrong for a list of children, so ListDescriptor probably needs its own CopyTo override that copies the children; I still need to check that it has one. ORListDescriptor already uses Items in ReferencedTargets and ListDescriptor in HeldElements. I also need to check that nothing outside these classes relied on the private items field or on the lists deriving directly from BaseDescriptor. The interfaces IPrimitiveListDescriptor<T> and the others must still be met through the inherited public members.

Tests should cover the following for the primitive list: Count, the indexer and enumeration after Add, Remove and Clear, with the enumerator still safe while the list changes. The MaxOccurs failure should still fire at the limit. TryMove should return false for an unknown item or a negative index, clamp an index that is too high, and for a move onto the same position return true with no Move notification and no command counted. A real move should notify once. CopyTo should leave the target with the same values in the same order.